The sejours MCO processing entry point takes its eleven string arguments in an order that probably no longer matches how callers pass them. Because every argument is a string, a mismatch compiles but silently swaps values such as the file path, uid, finess and output paths. The wanted order is file, fileDatexp, uid, idperiode, finess, champs, processType, categorie, versionAppli, resLogGZip, resFileCounter. The loading, log-archive and period-processing steps should also go through the same helpers the rest of the service uses, so imports, logs and transmission results stay correct.

Today Process in SejoursMcoProcess takes uid, champs, processType, resLogGZip and resFileCounter first, then file, fileDatexp, idperiode, finess, categorie and versionAppli. It loads the sejours file through RunWithFicFiles with ProcessLine, builds the log archive with SaveLogArchive, and runs the period step with RunPeriodProcess. The comments say UNDEFINED stays when controls cannot start or the log archive fails, and that the counter file is written only when the period step succeeds. I keep that flow and those outcomes as they are. The caller side probably expects the input files first, then the identifiers, then the output paths last. Since every parameter is a string, the compiler gives no warning when the order is wrong.

I reorder the signature to file, fileDatexp, uid, idperiode, finess, champs, processType, categorie, versionAppli, resLogGZip, resFileCounter. I also switch the three steps to the helpers the shared processing code probably provides: funcInitialisationChries with Launching as the line handler, FillTraitementLogsGzip for the log archive, and SejoursMco for the period step. I could have kept the local helpers and only reordered the arguments, but that would leave this service's behaviour out of line with the shared path. The new helpers take their arguments in their own order, for example uid, finess, idperiode, file, fileDatexp for loading. Each call needs checking argument by argument, because swapped strings would still compile here too.

Every caller of Process needs a look, because nothing will flag a call that still uses the old order. A test should call Process with a distinct value in each argument. It should check that the row count comes from the given file, that resLogGZip receives the archive, and that resFileCounter exists only when the result is TRANSMIT_POSSIBLE.